Several dialogs opened from the risk-control view model (information detection, create record, declare and print) expect a specific view model as their DataContext, and this code reaches into that DataContext right after construction to load data. The dialog views are being changed so that they no longer build their own view model. This caller has to keep working after that: each dialog should open already bound to the right view model, and the loading calls should still receive the selected records. Behaviour the user sees, including the Yes/No/Cancel flow and the window owners, should not change.

Right now this view model creates each dialog with a bare constructor and then relies on the DataContext already being there. For FTCSCreateRecord it calls DataContext.As<CreateRecordViewModel>().LoadData with the selected values cast to ghs. The InformationDetection, FTCSDeclare and FTCSPrint paths also hand data to their view models after setting Owner. All of that only works while each view sets up its own view model. Once the views stop doing that, these calls would run against a missing or wrong DataContext. They would fail at runtime even though everything still compiles.

I could add a constructor overload on each view that takes a view model. But the pattern that matches how these dialogs are already used is to keep the parameterless construction and set DataContext in an object initializer. So InformationDetection gets InformationDetectionNewViewModel, FTCSCreateRecord gets CreateRecordViewModel, FTCSDeclare gets FTCSDataDeclareViewModel, and FTCSPrint gets FTCSPrintViewModel. The initializer runs before Owner is set and before the LoadData-style calls, so the ordering the rest of the code assumes is kept. The view model types must be the same ones the later casts expect. Otherwise As<CreateRecordViewModel>() and the similar calls would still fail.

I am also dropping the FTCSDeclare alias that points at the View namespace. After that, I need to confirm that the unqualified FTCSDeclare still binds to the intended window type through the remaining usings, and that nothing becomes ambiguous. The FTCSCreateRecord alias stays as it is. The other halves of this work are in the view files, which must stop assigning their own DataContext. Any other place in the project that opens these same dialogs probably needs the same treatment, so I still need to search for other constructions of these windows.

Some edge cases stay as they are. Cancel (a null result) still skips both dialogs. Yes still opens detection first and then the record dialog. The print path still needs DeclarationsCollection.Count >= 1. A selection value that is not a ghs will still throw on the cast as before. A test should open each dialog from these commands and check that DataContext is the expected view model type before ShowDialog runs. It should also check that LoadData for the create-record dialog gets a collection matching the selected values, and that the Owner assignments to the first open MainWindow are unchanged.